The field-accessor code in the TordeRen message classes wraps its switch expressions in redundant double parentheses, written as switch((fieldId % 10)), and some methods also return (fieldId) in parentheses. This extra nesting adds noise to code that people already have to read carefully, to keep the last-digit buckets in step across methods. The expressions should read in plain form, and behaviour must not change.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each switch on fieldId % 10. Each then compares the full id inside the case for its last digit, for example 2606190 under case 0. The switch header carries an extra pair of parentheses around an expression that already sits inside the switch's own parentheses. The bodies also use the same doubled style, as in if((fieldId == 2606190)) and casts like ((string)(fieldValue)). I leave those alone for now, because the bodies are long and the comments stress keeping ids identical across the switches. Touching every case raises the risk of a slip that would make a field silently read as unset. Cleaning only the switch headers keeps the edit mechanical and easy to check.

The same cleanup applies across the related classes, to their getElementInstance switches and to any return (fieldId). Further files probably carry the same pattern and need a look. Removing these parentheses changes no precedence, because the remainder is the whole switch expression. A test should confirm that every known id still round-trips through setFieldValue and getFieldValue. It should also confirm that getFieldDef returns the same Fdef, such as serverName as String, and that an unknown id still falls through unchanged.